The lookup from a time value to a graph point index is off by one: each entry points one past the point it was stored for. After old points are trimmed, the current time key also goes stale. Both cause wrong points to be found.

When a new sample is appended to the four graphs, the code records an entry in m_XCoordinateDictionary keyed by the rounded tenth-of-unit time (Math.Round(fT * 10)). The value is graphs[0].points.Count, read after the Add. That is the count, not the index of the point just added, so every lookup lands on the following point. At the end of the list it would fall outside the valid range. Storing Count - 1 makes the value the real zero-based index. I read it after the Add rather than before so it stays in step with the list the value refers to.

In the other path, once the point count exceeds MAX_POINTS, removePoints(ref fTActual) can change fTActual. nTActual was derived from the old value and is not updated, so the code after it works with a stale key. I recompute nTActual the same way the dictionary keys are built. removePoints may also shift indices, so how it rebuilds the dictionary still needs a look. A test should check that looking up a just-added time returns that point, both before and after trimming.